The exception-type values our controllers put into error responses are named inconsistently. Some are named exactly like the .NET exception classes they describe, such as `RsaException` and `Exception`. The FIR controller reports database failures as `DbException`, while the other controllers use `OdbcException` for the same case. A few controllers still use the old Evreren naming. I want every controller to report RSA, database/ODBC and generic failures with one consistent, unambiguous set of type values. Callers and maintainers should get the same classification for the same kind of failure on every endpoint.

This controller has four action methods, and each wraps its work in the same chain of catch blocks. An `RsaException` becomes an `RsaResponse` carrying its own error code, message and stack trace. A database exception (`db_exc`) becomes a response whose code is the `NativeError` of its first entry in `Errors`, or 0 when that collection is empty. An `HttpResponseException` is rethrown as is. Any other `Exception` becomes a response with code 0. Every failure except the rethrown `HttpResponseException` ends up as an InternalServerError through `CreateHttpResponseException`. The first argument of each `RsaResponse` is a member of `ExceptionsType` that tells the client which kind of failure occurred.

The problem is the naming of those members. `ExceptionsType.RsaException` and `ExceptionsType.Exception` read exactly like the exception classes caught a line above, which makes the code harder to scan. They also invite mistakes where the enum member and the type get confused. Worse, this controller uses `ExceptionsType.DbException` for the database branch, while the sibling controllers use `ExceptionsType.OdbcException` for the same situation. Whether those are two distinct members or one is simply stale is unclear. Either way, the same failure is not labelled the same way everywhere. The labelling controller also still uses `EvrerenException`, `EvrerenResponse` and `ExceptionsType.EvrerenException`, which belong to naming the rest of the service no longer follows.

I am renaming the members to a distinct constant style: `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION`. The database branch in every controller then uses `ODBC_EXCEPTION`. One alternative is to keep the old names and add an alias so that `DbException` and `OdbcException` coexist. That would preserve two spellings for one concept, which is the inconsistency I want gone. The repeated catch ladders in this file also suggest pulling them into a shared helper. That is a larger behavioural refactor, and I am keeping this pass to the type values only. The codes, messages, stack traces and HTTP status stay exactly as they are.

The main edge case is serialization. If `ExceptionsType` is written to JSON as a string, clients will see the new names, and anything matching on the old text will break. If it goes out as a number, the numeric values must stay stable across the rename, so the enum's explicit values (or their order) need a look. Merging `DbException` into `ODBC_EXCEPTION` could also change a number that clients of the FIR endpoints receive, and that needs checking too. The `native_error` fallback to 0 and the rethrow of `HttpResponseException` are untouched.

Several other places have to change alongside this controller. The `ExceptionsType` definition itself needs the new members. So do the other controllers that build `RsaResponse`, including the ones passing the three trailing nulls. The labelling controller moves from `EvrerenApiController`, `EvrerenException` and `EvrerenResponse` to `RsaApiController`, `RsaException` and `RsaResponse`. Any remaining references to the old member names anywhere in the project will fail to compile, which conveniently surfaces the spots I still need to update.

A test should pin down four things for each action. An `RsaException` yields `RSA_EXCEPTION` with the exception's own error code. A database exception yields `ODBC_EXCEPTION` with the first native error, or 0 when `Errors` is empty. Any other exception yields `GENERIC_EXCEPTION` with code 0. An `HttpResponseException` passes through unchanged. It is also worth asserting the serialized form of each type value, so that a future rename cannot silently change the wire format.